GBRegister2Cat refers to its type-library enumerations by member names that do not match the ones the sibling register classes are moving to (GBRegister2, GBRegister3Cat and others). These include field types, field attributes, index types, link attributes, object attributes, the find direction and the user-option category. As a result, this class is out of step with the shared SAF library and with its siblings. The class should define the same table layout and answer the same attribute queries as before, but expressed in the library's current vocabulary, so that it builds alongside the others.

Today the class builds its field list using names such as typeDouble, typeShortText, typeTimestamp and typeLink. It marks fields with Primary, Hidden, Writeable and Calculated, and it indexes with idxPrimary and idxOrder. Its Attributes getter switches on Index, Relations, ErrDescription, Valid, IsColumn and ACL. IsValid copies the wrapped object's text through ErrDescription. The failure path in Update sets IsValid and ErrDescription on mData. The dotted-field setter toggles IsTimeStamped, Find defaults to Forward, and the DXCode branch reads a user option through SAFUserOptionEnum.GenericOption. None of these names line up with the sdt/saf/ind/sao/safLink members that the neighbouring classes now use for the same concepts.

The cause is not a logic fault. This file simply has not yet been carried over as the rest of the register objects are aligned to the library's member names. My guide is the sibling classes that define the same system columns: GBRegister2 and GBRegister3Cat both declare ID as sdtInteger with safSystem and safNoCopy and an indUnique index. They declare SYS_FLAGS as sdtText with safNoCopy, RECORD_STATE as sdtVarChar of size 1 with safReadOnly, and TS as sdtTimeStamp. I match those exactly rather than inventing a per-file mapping, because the system columns should look identical across registers. For the user columns (NAME, DXCODE, CODE, CATEGORY), I use sdtVarChar with safSysDef and safReadOnly. DXCODE and CODE get indDunique, which keeps the uniqueness that the comment above the grouping attribute already promises.

An alternative would be to keep a compatibility layer of aliases for the old names. I don't want that, because it would leave this class reading differently from every sibling and would hide the real member names. In the same spirit, the GetUserOption call takes a literal 0 for its first argument, as GBRegister2's GetAudit call already does. That is probably the generic category value, but it is worth a check in the library so that UpdateRegisterXML is still read from the right place.

Several mappings need care because they change what is stored or reported, not just the spelling. ID moves from a double to an integer type, and SYS_FLAGS moves from an integer to a text type, both to match the siblings. The GBREGISTER2CATREL link becomes safLinkToMember, safLinkedField and safLinkCascade. The comment there still speaks of the link being read-only and auto-expanded, so it needs a look. The Attributes getter cases become saoGroupings, saoCrossLinks, saoErrorDescription, saoModified, saoLocked and saoTransactionID, and the returned values stay as they are: the params object, the relations array, mErrorDescription, False, False and 3023. The comment that mentions "Valid and IsColumn" will read oddly afterwards. The Update failure path writes saoItemBlocked and saoErrorDescription, and the dotted setter uses saoCrossObjectIndex. I should confirm these against the library's definitions.

Other files are part of the same sweep. GBRegister2 and GBRegister3Cat, and whatever other register classes reference these enums, are being changed the same way. I should search the project for any remaining old member names so nothing is left half-converted.

A test should pin down three things. First, the field collection: names, types, sizes, attribute flags and index types, compared against a sibling such as GBRegister3Cat for the shared system columns. Second, the Attributes getter: the grouping params still name ID as Clustered and Primary, and the cross-links array still lists GBRegister2CatRel, BPBalance and BPDaybook with IDGBREGISTER2CAT. Third, error reporting: after a failed IsValid or Update, reading saoErrorDescription returns the stored message.